The DP2 output casts each print job to `Print` before it reads or writes the image filename, channel and quantity. Any job that is a plain `PrintJob` makes `Print` throw an invalid-cast exception instead of writing the DP2 script. The output should accept ordinary print jobs, so the script can be produced from them and checked by tests without building the special subtype.

Right now the copy loop reads `((Print)printJobs[i]).ImageFilename` and writes the shortened name back through the same cast. When the script is built, `Channel` and `Quantity` are read through `((Print)printJob)`. The comment there even says the jobs must be `Print` instances or the cast throws. The other tests in this set build orders from plain `new PrintJob { … }` with `ImageFilename`, `Channel`, `Quantity` and `DestFilename` set directly on it. So those members probably live on the job type itself now, and the casts only add a way to fail. I'm dropping the casts and going through `printJobs[i]` and `printJob` directly, rather than adding a type check that skips non-`Print` jobs. Skipping would quietly leave items out of the order.

The behaviour for `Print` instances should not change, since they are still jobs and carry the same members. I'll trim the comment so it no longer claims the cast. A test should run `Print` on an order of plain `PrintJob`s and compare the whole script. That covers the `AddImage` and `CreateOrderItemAndJob` lines with channel, quantity and destination, the cleaned customer name, and whether `RunJobsForOrder` is written depending on the auto-print flag.